When a diary is opened just to read, the map and victory-items panels still appear beside it, as if the player were in the normal diary view. A diary opened for reading should show neither. A freshly started game should also begin without leftovers from the last one.

Right now, when the diary is rendered, "Map" is made visible whenever GameViewState is Diary. "VictoryItems" is made visible under the same condition, except in Survive mode. Nothing tells a diary opened for reading apart from the working diary, so both panels show up in reading mode. I'll add a check on InterfaceManager.DiaryReadingMode to the Map condition. Then I'll derive VictoryItems from Map's resulting visibility plus the Survive test, rather than repeating the diary check. That keeps the rule for hiding both panels in one place, so the two can't drift apart.

Visibility is only set when the view is rendered. A new game could therefore inherit whatever the previous game left, so the game-start path should probably render the view once too. A test should check three cases. In reading mode both panels are hidden. In the normal diary the map shows. Victory items show in the normal diary only outside Survive mode.